The GUI script has accumulated small cleanliness problems. The in-race lap time display recomputes minutes and seconds even though it already holds them in locals. There is an unused speed variable. In the lap-completed screen, a local called `time` shadows the time text field, and the saved best time is read from PlayerPrefs twice. Tidy this up without changing what players see.

In the HUD update, `sec` is computed as `LapTimer.totTime%60`. Probably a matching `min` is computed just before it. Yet both branches of the formatting rebuild `LapTimer.totTime/60` and `LapTimer.totTime % 60` inline. I'll switch them to `min` and `sec` so the check and the text use the same values. Output stays identical: "0" + minutes + ":" + seconds, with an extra "0" when `sec` is not greater than 9. The `num2` float is never read. It also does integer division before converting to float, so dropping it changes nothing.

In the lap-completed GUI, `int time` reads PlayerPrefs "time" and shadows the `time` text element used elsewhere, which is confusing. A few lines later `tim` reads the same key again just to pass it to `setTime`. I'll rename the first to `bestTime` and reuse it for `setTime`. Nothing between the two reads writes the key, so the value is the same. The congratulation condition keeps its logic: totTime <= bestTime or bestTime == 0. Whether `setTime` itself writes PlayerPrefs still needs a look, but it is called after the comparison either way, so order is preserved.

A test should check that the formatting is unchanged around the 9/10 second boundary, and that the new-record badge still shows when no best time is stored.